Our play-mode tests cast `PlayerData.Gold` (and in one place `BestScore`) to `int` before every `Assert.Equal`. Those casts are noise now and can hide type mismatches. The assertions should compare the player data values directly, so the tests read cleanly and follow the real property types.

In the challenge tests, the checks on gold after restarting in time-trial mode and after the waves run both wrap `Game.Instance.PlayerData.Gold` in an `(int)` cast. The same pattern appears in the shop, start, fury and endless-run tests. The endless-run test also casts `BestScore` when comparing it to `int.Parse(score)`. The casts probably date from when these properties were not plain integers. Now they are probably redundant, and they would quietly truncate or convert a value the test should compare as it is.

I'll drop the cast everywhere rather than only here, so the whole suite asserts against the properties the same way. Each test needs to keep compiling without it, so I still need to confirm each property's type where it is declared. If a property turns out not to be `int`, `Assert.Equal` may resolve to a different overload, and I should check that the expected literals still match. The values under test stay the same: 20 and 0 here, and 15, 7, 0 and 1 elsewhere. No behaviour changes. The tests should go on pinning the exact gold amounts after purchases, pickups and challenge rewards.